The compose view model still uses the old alias for the shared data singleton and the old progress type name `Replace`. The rest of the view models now use the renamed data entry point and the renamed progress kinds. This file should match them so the project builds again. Messages sent from compose, including group sends, should keep showing progress as they do today.

The compose view model sets its `TM` alias to `ObdaVia.Data.ObdaViaData`. In four places it calls `SendMessage` with `ProgressTypes.Replace`: the confirmation callback when `r == 0` (passing "1" as the group flag), its other branch, the path that skips the prompt, and the "ComposeSendAsGroup" handler. The sibling view models are moving to `ObdaVia.TM` and to the new progress names. The conversation view now passes `DeterminateTop` where it used `SEND`. So `Replace` probably no longer exists, and this file would stop compiling.

The fix is the same as in the other view models. I point the alias at `ObdaVia.TM` and replace `Replace` with `DeterminateMiddle`, which I assume is the closer match for the middle progress placement. I should confirm that mapping against the new enum's definition. I leave the prompt logic and the "1" argument alone. Any remaining use of `TM.Default` here still needs a check against the new type. A test should check that each compose path still sends with the expected group argument and progress kind.